The cable editor test loads a route and checks that edits go back into the drawing, but it never opens the coupling-placement window reached from the editor's toolbar. A regression there would go unnoticed. The test should open that window for the loaded route, confirm its title shows the route length formatted the Russian way, and confirm its grid is filled.

The test RouteLoadsAndNumberGoesBack copies the cable template drawing to a temp path and points ZENTATIX_CAD_DRAWING at it. It then opens the editor, edits a cell, and clicks ToolStripButton7 and ToolStripButton8 before hiding the form. Nothing exercises ToolStripButton15, which probably opens the coupling editor, Кабель_редактор11, through the My.Forms default instance. I want to click it and check two things: the window's Text is "Расстановка муфт для трассы L=" followed by the length and "м", and DataGridView1 has more than zero rows.

The title contains a formatted decimal, so the result depends on the current culture. I'll set the thread culture to ru-RU at the start and restore it at the end, so the result does not depend on the machine. I build the expected value with Format(300.0, "0.00") rather than a literal "300,00", so it uses the same formatting path. The route length of 300 is my reading of the template, and I should confirm it there. I'll hide the coupling window before hiding the editor so no default instance is left visible for later tests. The culture is only restored if the test reaches the end. That matches how the environment variable is already cleaned up.